The generated CloudBuilder model classes, such as the NSX-T host switch config and its JSON-string wrapper, open with a per-file alias that maps System to global::System. They also carry two aliases for the binding library's HttpJsonObject and HttpSerializerBase that nothing in the file uses. These aliases add noise, can trigger unused-using diagnostics, and make framework references depend on a local alias. I want these files to refer to framework types unambiguously without per-file aliases, to drop the dead ones, and to keep behaviour exactly the same.

Each model file in LorvaRio.Vcf.CloudBuilder.Model declares three using aliases inside the namespace block. The first is `System = global::System`. The other two are long alias names pointing at the HttpJsonObject and HttpSerializerBase types in EvteTo.Binding.OpenApi.Model. The body then uses the short System alias in several places: the Linq SequenceEqual call in Equals for VdsUplinkToNsxUplink, the return type of both Validate methods, the NotSupportedException thrown by every hidden property on the wrapper, and the String.Compare call with StringComparison.OrdinalIgnoreCase in the wrapper's Equals. Some references already spell out global::System, for example the List type on the hidden VdsUplinkToNsxUplink property, so the file mixes two styles.

The two binding aliases appear to have no users in this file. Base types and validation types are already written fully qualified with global::, as the IValidationResult references show. I should still search the file for both alias names before dropping them. If anything does use them, the reference needs a fully qualified name instead. The System alias is used, but only to act as a guard. It makes `System.` resolve to the real root namespace even if something named System sits closer in scope. That guard can be written directly at each use site.

I am choosing to write global::System at every use and delete the alias. Two other options exist. I could keep the alias and remove only the dead ones. I could also replace it with a plain `using System;` and shorten the references to String, StringComparison and so on. Keeping the alias leaves the mixed style in place. A plain using loses the protection against a nearer System namespace or type in the LorvaRio tree, and generated code should not depend on what happens to be declared around it. Writing global:: explicitly matches the style the file already uses for List and IValidationResult. It also makes each line correct on its own. The Newtonsoft.Json using stays, because the JSON attributes still need it.

The main edge case is finding every reference. A single `System.` left behind still compiles, but it silently resolves to something else if a System name does exist nearby. That includes the calls inside Equals, both Validate signatures, and both the getter and setter of each of the four hidden properties: IpAddressPoolName, UplinkProfileName, VdsName and VdsUplinkToNsxUplink. References that already carry global:: must not be doubled. In sibling files the `throw new` and the exception type sit on separate lines, so a search that expects them on one line will miss some. Since `override` and `new` must still line up with the base declarations, the Validate return types on the base and wrapper have to stay the same type, which they do once both are global-qualified.

The same edit applies to the other generated model files that share this header. That includes NsxtHostCluster, NsxtHostClusterUpgradeSpec and the precheck wrapper, and probably the rest of the model folder. Because these files are generated, the template behind them probably needs the same change so that the next run does not bring the aliases back. That still needs a look.

Behaviour should not move at all, and a test should prove it. The project must build with no unresolved System references. Equals on the plain model must still compare VdsUplinkToNsxUplink element by element. The wrapper's Equals must still do an ordinal, case-insensitive comparison against the other object's ToJson output. Validate on both classes must yield nothing. Each hidden property, read or written through the wrapper type, must still throw NotSupportedException with the same message text.